The report controller's local variable names are misleading, and reading it is error-prone. A variable called `user_type` actually holds a user's superior (`user_up`). In the profit-loss summary, `page` holds the page size and `rows` holds the page index, crossed against the request parameters of the same names. There are also cryptic names such as `noravlid`, `foo`, `u`, `m` and `pv`. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: same queries, same responses, same paging. The goal is that later changes to the access checks and paging don't get them wrong by accident.

This controller has several actions that check whether a requested user is a direct subordinate of the logged-in user, then load report data. In three places the superior read from `dv.Table.Rows[0]["user_up"]` goes into a variable named `user_type`. The same controller also reads a real `user_type` field off `userClass` when building `memberType`. So one name means two different things within a few hundred lines. I'm renaming the superior holder to `userUp` everywhere it appears. The comparisons stay exactly as they are: `loginUserId.Equals(userUp)`, `loginUser.user_id.Equals(userUp)`, and `userUp.Equals(searchUserId)`.

The paging block in the profit-loss summary is the trickiest one. Today `int page = 10; int rows = 1;` is followed by `Request["page"]` being parsed into `rows`, and `Request["rows"]` into `page`. Then `GetUserProfitLossSummary(token, searchUserName, page, rows, ...)` is called. The values are correct, but the names are swapped. I could swap them back to match the request keys, but that would still leave it unclear which argument is the size and which is the index. So I'm naming them `pageSize` (default 10, from `Request["rows"]`) and `pageIndex` (default 1, from `Request["page"]`). I pass them in the same argument positions as before. The method receives identical values, and its argument order now reads as size then index, which I should confirm against its parameter names.

The rest is mechanical. `noravlid` becomes `invalid` in the empty-result JSON branches. `_user_id` becomes `reportUserId` in both the JSON action and the helper that returns a `ReportPage`. That name also keeps it visibly separate from the `user_id` parameter it is sometimes copied from. In the loops and lookups, `u` becomes `loginUser` or `reportUser`, depending on whether it is the session user or the user whose report is loaded. `m` becomes `server`, `pv` becomes `profit`, and `foo` becomes `footer`. Each rename is local to its method, so scoping is the main thing to check. The profit-loss action must not already have a `pageSize` or `pageIndex` in scope, and the AG report method must not already use `reportUser`. I'll let the compiler confirm this.

There is one non-rename edit. `model.total = (int)pageinfo.totalCount;` drops the explicit cast. That is only valid if `totalCount` converts implicitly to the type of `PTUserReportPage.total`. It is probably already an int, or `total` is wide enough. I need to check both declarations. If `totalCount` is a long and `total` an int, the build will fail, and I'd keep the cast rather than change the model.

Nothing outside these methods should need to change. The renamed identifiers are all locals, and the JSON output uses the anonymous type's members (`footer`, `total`, `rows`), not the variable name. The `memberType` and `userId` values passed to `loadProxyReport` are built from the same fields as before.

For verification, the build is the primary check. Beyond that, a test on the profit-loss summary should pin down the paging: with no query parameters, the summary method gets size 10 and index 1. With `page=3&rows=20`, it gets size 20 and index 3. The subordinate checks should still reject a user whose `user_up` is not the caller and accept one whose `user_up` is. The token-missing branch of the report JSON action should still return an empty `rows` list with `total` 0.